The hook event declarations under the On.HookEvents.Terraria namespace name XNA parameter types such as Microsoft.Xna.Framework.Rectangle and Vector2 without a global:: prefix. The surrounding references, such as the delegate types under global::HookEvents and, in some files, global::System, are already written from the root. Because these XNA references are resolved relative to the enclosing namespace, a Microsoft namespace nested anywhere along that path could capture the name and break compilation. Every XNA type reference in these add and remove accessors should always bind to the real XNA types, whatever other namespaces exist in the project.

Each event here, for example the Invoke and BeginInvoke hooks on StormLightningCollisionCheckEventArgs.OriginalMethodDelegate, has an add and a remove accessor. Both look up the delegate method with GetMethod, passing Public, NonPublic and Instance binding flags and an explicit Type array. For Invoke that array has one entry, typeof(Microsoft.Xna.Framework.Rectangle). For BeginInvoke it has three: Rectangle, AsyncCallback and object. The result goes to HookEndpointManager.Add or Remove. The delegate type itself is already written as global::HookEvents..., but the Rectangle inside the array is not.

The weak point is name lookup. The code sits inside namespace On.HookEvents.Terraria, so the compiler resolves the leading "Microsoft" by walking outward through On.HookEvents.Terraria, On.HookEvents, On, and finally the global namespace. If any of those contains a member called Microsoft, which can happen when hooks are also declared for types from Microsoft assemblies, the lookup stops there. Microsoft.Xna.Framework.Rectangle then fails to bind, or binds to something else. Whether such a namespace exists right now still needs a look, but the code should not depend on it. The same pattern shows up with CollidingEventArgs (two Rectangles), CutTilesAtEventArgs (Vector2) and NPC.TryFindingFloorEventArgs (Vector2), so the fix belongs everywhere an XNA type is named this way.

I will prefix the XNA references with global::, so that they read global::Microsoft.Xna.Framework.Rectangle and global::Microsoft.Xna.Framework.Vector2. That matches how the delegate types are already written. Other options would be a using alias, or a using directive with the short name Rectangle. Both still depend on scope and on what else is imported, and an alias adds a name per file. The global prefix is local to each reference and cannot be captured. It also changes no types, only how the compiler finds them. The Type arrays keep the same count and order: one entry for StormLightning Invoke, three for its BeginInvoke, two and four for Colliding. GetMethod therefore resolves the same methods as before.

I need to keep the add and remove lookups identical. Remove has to find the same MethodInfo that add attached to, or the hook stays attached, so I change both accessors of each event together. By-ref entries such as typeof(global::System.Int32).MakeByRefType() in TryFindingFloor stay as they are, and only the Vector2 beside them gets the prefix. AsyncCallback and object in these arrays are left untouched for now. object is a keyword, and AsyncCallback relies on the file's imports, which I keep outside this change.

A test should first confirm the hooks compile when a Microsoft namespace is declared somewhere under On. It should then check that every adjusted GetMethod call returns a non-null method for both Invoke and BeginInvoke, and that the method matches the delegate's real signature. Finally it should attach a handler and detach it again, and confirm the original method no longer runs the handler. That shows add and remove still resolve the same method.